Several arcade tests repeat the same opening: clear the leftover match observer, press through the title, choose Arcade, pick Jiro with J, then wait for the first match. The copies can drift apart. The tests should share one starting routine so they all begin arcade identically.

Today the full-game ending test and the two arcade tests in the match test class each reset BHMatch.observer to null before creating the GameRunner. Each then presses Enter, chooses BHModeType.Arcade, waits for BHCharSelect and presses J, and the ending test also waits for BHMatch. The observer reset matters because a program starts without one, but an earlier game in the same test process may have left one behind. If one copy forgets that reset, its test quietly inherits state.

I'm putting the reset and the key sequence in one internal static helper on MatchTests that returns the first BHMatch. The ending test lives in another class and already calls MatchTests.TimeOutRounds and PassWinScreen, so it can call this helper too. The reset now runs inside the using block, after the runner is created, rather than before it. That should be fine as long as the constructor doesn't read the observer, but it still needs a look. The tests' assertions stay the same.